The main window of SID monitor has no menu command that opens the application's settings. The Tools menu holds only "Minimize to Tray". A user who wants to change configuration, such as the channel setup or the station location, has no obvious place in the menus to find it. I want an "Options..." command in the Tools menu, set apart from the existing item by a separator and reachable with the usual keyboard accelerator. Choosing it should open the settings so users can adjust configuration without hunting for it.

At present the main form's designer code builds a Tools menu (toolsToolStripMenuItem) whose dropdown holds one entry, minimizeToTrayToolStripMenuItem, and that entry has a Click handler. Nothing in the menu bar leads to configuration. I am adding settings panels for channels and location, plus a colour palette dialog used by the channel colour buttons, so users now need a way to reach those panels.

The natural place is the Tools menu. Windows convention puts "Options..." at the bottom of Tools, after a separator. I am adding two fields, a ToolStripSeparator and a ToolStripMenuItem, and putting them in the AddRange array after the minimize item so the order is minimize, separator, options. The text is "&Options...", which gives Alt+T, O as the accelerator. The ellipsis signals that a dialog opens. Both fields stay private, unlike minimizeToTrayToolStripMenuItem, which is public and is probably changed from outside the form. Nothing outside the form needs to reach these two. I could have added a top-level Settings menu or a toolbar button, but a single dropdown entry keeps the menu bar unchanged and follows the convention.

The new item's Click event is wired to optionsToolStripMenuItem_Click. That handler does not exist yet, so I must write it in the form's code-behind or the project will not compile. It should create the options dialog that hosts the new panels, show it modally with this form as owner, and apply the settings only when the user confirms. On cancel it should leave everything as it was. Where the panels load and save their values still needs a look, because the handler must not duplicate that logic. I am also declaring the fields and instantiating them early in InitializeComponent, next to the other menu items, so the AddRange call sees non-null objects.

A test should pin down that Tools contains exactly three items in the order minimize, separator, options, with the options text "&Options...". It should also check that clicking the item opens the dialog and that cancelling leaves the settings unchanged. A quick manual check that the separator draws and the accelerator works is worth doing as well.